The small data structs inside the audio manager (voice, background music, music transition and sound effect entries) have constructors whose parameters are named p1, p2 and so on. Someone calling them can't tell which argument is the name and which is the clip or the time. The parameters should carry the names of the fields they fill, so the constructors read clearly. Behavior must stay exactly the same.

In AudioManeger, each nested struct (VoiceData, BackGroundMusicData, BackGroundMusicWork, SoundEffectData) has a two-argument constructor that copies p1 and p2 into its public fields. It works, but p1/p2 says nothing. In BackGroundMusicWork, for example, a caller only learns from the field order that the int is num and the float is transTime. I'll rename each parameter after the field it sets, such as name and voice, or num and transTime. Since the parameter then shadows the field, the assignments have to go through this. I prefer that to prefixes or underscores because the field names are already the clearest words available. The argument order and types stay the same, so every existing call site compiles and behaves as before.

The same p-numbered pattern appears in BackGroundManeger's BackImageData and BackImageWork. It also appears in ScriptManegerScroll's SceneIndex, VariableData, MenuData and SceneLog, and I'll rename those alongside for consistency. In MenuData I'll keep the existing field spelling condtion so the parameter matches it. SceneLog's field is SceneLogData, so its parameter can be sceneLogData and no this is needed there. There is no behavior to test beyond confirming the build compiles and the fields still get their values in the same order.